Dialog view models and dialog tasks written elsewhere in the application do not build against the common dialog service. They expect a few things the service does not offer today. They want a bindable way to close a dialog as if Close were pressed. They want a hook that runs once the dialog window is shown, and a default button while the notification buttons are visible. They use shorter result names such as Ok and Error, read a result's code and message as ResultCode and ErrorMessage, and build results without passing a message. Make the dialog service accept that usage without breaking current callers.

Today `ModalDialogBase` offers `DefaultResponseButtonId`, the two button lists, and a protected `OnCloseDialog(string)` that closes the dialog as if the button with that id had been pressed. A view can only close the dialog through the response buttons. Nothing tells a dialog that its window has appeared, and no default can be set for the notification buttons. `DialogTaskResult` has one constructor, which takes both a code and a message. `IDialogTaskResult` exposes only `Code` and `Message`. The callers I need to support use other names for these, so the fix is to add what they expect rather than rewrite them.

For closing, I'll add a lazily created `CloseCommand` built on the existing `RelayCommand` in JaldeMex.Common.Util. It calls `OnCloseDialog(DialogResponseButtonText.CloseButton)`, so a XAML binding or key gesture goes down the same path as pressing Close. I still need to confirm that `RelayCommand` has a constructor taking a plain `Action`. `OnDialogShown` and `DefaultNotificationResponseButtonId` become virtual members with empty or null defaults, so current dialogs are unaffected. The dialog host still has to call the hook after showing the window and honour the new default. That lives in other files and needs a look.

For results, I'll give `DialogTaskResultCode` aliases: `Ok` and `Succeeded` map to `Success`, and `Failure` and `Error` map to `Failed`. Aliases keep the underlying values, so stored or compared codes stay the same and no second set of states appears. One catch is that a switch cannot list both `Success` and `Ok` as case labels. Another is that `ToString` on a value that has several names may return either name. Any code that turns codes into text should be checked. `ResultCode` and `ErrorMessage` become read-only properties that just forward to `Code` and `Message`, so the two names can never disagree. The new constructors chain to the two-argument one. A parameterless result means success with no message, and the one-argument form has no message. Adding members to `IDialogTaskResult` forces every other implementer to add them too, so I need to search for those. The generic `DialogTaskResult<T>` gets matching constructors.

I'm renaming the `DialogResponseButton` constructor parameter from `action` to `clickAction` to match callers that pass it by name. Any existing caller that writes `action:` would then fail to build, so those need a search as well.

Tests should pin down the following. `new DialogTaskResult()` gives `Success` with a null message, and `ResultCode` and `ErrorMessage` mirror `Code` and `Message`. `DialogTaskResultCode.Error == DialogTaskResultCode.Failed`. `CloseCommand` returns the same instance each time. Executing it closes the dialog with the Close button id, probably seen through `CloseRequested`. The default `OnDialogShown` does nothing and the default `DefaultNotificationResponseButtonId` is null.